Two problems in the spreader code. First, when an account holds exactly one non-implied open position, it is ignored when open positions are collected for a spread. Second, when a spread definition is registered under a newly generated unique ID, the rest of that routine keeps working with the original definition and not the copy that was stored. Both should behave correctly. Separately, a misleading comment about BackOut and AdvancedPricing not being saved should be corrected.

The collection of non-implied open positions is guarded by `_OpenPositions.Count > 1`. That skips the case of a single open position, so an account with one position probably reports none for the spread legs. It also dereferences `_OpenPositions` without checking for null. I'll change the guard to a null check plus `Count > 0`. A test should check that one open position on a leg is picked up, and that a null or empty collection yields an empty dictionary without throwing.

In the registration path, when the definition needs a unique ID, `def.Copy(GetUniqueSpreadID())` is stored in `_Definitions` under the new SyntheticID, but `def` still refers to the old object. Any later code in that method that uses `def` then points at a definition that isn't in the dictionary. Reassigning `def` to the copy right after storing it keeps everything downstream consistent, and it's simpler than renaming each later use. The test should assert that whatever the method goes on to use or return carries the new SyntheticID. In the save routine, the comment claims BackOut and AdvancedPricing aren't saved. I'm told `SaveConfigSettings` already writes both inside the Spread element, where `RestoreSpreadDefinitions` reads them back, and I should confirm that before rewording the comment. No behavior changes there.